Code elsewhere in the same assembly needs to read an entity's table definition, but each entity only exposes it to subclasses. Assembly-internal helpers should be able to ask any entity for its shared table definition, without adding it to the public API.

Each entity class in FenteLor overrides GetTableDefinition as protected and returns its static _tableDef. The comment says that definition is built once per type and shared by all instances. One override returns amorganrole._tableDef instead, but it follows the same pattern. Because the member is protected, only the entity hierarchy can call it. Any mapper or query helper in the assembly that holds an entity instance cannot get its table definition. I plan to widen the base declaration to protected internal. That keeps it out of outside callers' reach while opening it to the rest of the assembly. Making it public would leak it into the API. Adding a separate internal accessor to each entity would duplicate the work across dozens of classes.

C# requires an override in the same assembly to repeat the protected internal modifier of the base. So every derived entity has to change together, or the build fails. That includes the ones in this file and many others, and I still need to check that none are missed. This probably only holds because the base lives in the same assembly; that also needs a look. The method bodies stay the same. A test should have assembly-internal code call GetTableDefinition on several entity types. It should confirm each returns that type's shared definition, the same instance across two instances of one type.